Loading an old user profile works, but the code that maps its import action onto the import-action dropdown compares a raw integer cast, which hides what the zero value means. It should read in terms of the import-process values, with the dropdown behaving the same.

When exactly one old profile exists, the loader copies it into a temporary UserProfileSerializer variable and passes that to LoadOldProfile. The variable adds nothing, so I pass profilList[0] directly. In LoadOldProfile, cmbImportAction.SelectedIndex is set by casting currentUser.ImportAction to int and checking for zero. The comment says any nonzero action maps to index 1, so the zero case is the one that matters. I'd rather name it. Comparing against ImportProcess.Copy says what index 0 stands for, and an unexpected stored value still lands on index 1.

This only keeps the behaviour if Copy is the zero member of ImportProcess. I need to check the enum before relying on that, because if Copy has another value the dropdown would change for old profiles. A test should load an old profile with Copy and expect index 0, then load one with each other action and expect index 1.